In the galaxy jobs test helper, the check for whether the ship is flying toward a target is written out twice: once for an on-screen autopilot booster and once for the nearest unpassed body. The two copies differ only in their margin, so a fix to one can easily miss the other. They should share one definition, and what the helper returns must stay exactly as it is today.

The helper reads the ship's position and velocity from the screen text and normalises the velocity into ux and uy. If a Booster match exists, it takes the offset from the ship to the booster and returns true when the dot product with the unit velocity is positive and the absolute cross product is under 0.4. Otherwise it picks the nearest Body that is neither "(ship's)" nor "(passed)" and applies the same dot and cross test, with the margin set to 0.4 times the body's fourth group. The geometry is the same both times, written out with separate local names. I'll move it into a local function that takes a Match and a margin and captures x, y, ux and uy, so the only difference left is the margin each caller passes in.

This has to be a pure refactor. The strict comparisons (greater than zero, less than the margin) stay as they are, and so do the early false return when no body is found and the booster-first precedence. Because dx and dy move inside the local function, they no longer clash with any outer names. Existing tests that use this helper should keep passing without any change. That is the thing to confirm, since no new behaviour is added.